The cached LogVisibilityController field in the Logs helper is named `_lvc`, which is cryptic to anyone reading SetSecondLogVisible. It should have a descriptive name so the code is easier to follow, with no change to how the second log is shown.

SetSecondLogVisible looks up the player's Construction.Anim.LogVisibilityController once, with GetComponentInChildren(true) so inactive children are included. It caches the result in a static field and calls SetAdditionalLogVisibility on it inside a try/catch that swallows failures. The field name `_lvc` is an abbreviation you have to decode. Other files are getting the same treatment: Sys becomes crafting, _anim becomes _animSpeed, k2 becomes cacheKey. So I'll rename it `_logVisibility`, which says what it controls.

The rename only touches the declaration and the three uses in this method. The null-check caching, the null-conditional call and the empty catch stay as they are. I still need to search the rest of the partial class Logs for other references to `_lvc`, since other parts of it live elsewhere. Nothing new needs testing. A build plus a quick check that the second log mesh still toggles is enough.